The OCR features leak native resources. The selection view never releases its full-screen screenshot or the bitmap cropped for each translation. PDF text detection also leaves the rendered page images and the loaded document undisposed, so the file stays open. Release them once they are no longer used.

In the OCR selection view, `bitmap` holds the screenshot the user crops from, and every selection produces a `selectedBitmap` that is never disposed. Each one keeps GDI memory until finalization. The screenshot is needed only while the view is open, so I dispose it in `OnClosed`. The cropped bitmap is finished with once the translation attempt ends. The existing finally block already resets `translationCancelSource` on every path, so disposing `selectedBitmap` there covers success, error and cancellation alike. While I'm in that code, the catch handles only `TaskCanceledException`. A token's `ThrowIfCancellationRequested` throws the base `OperationCanceledException`, so I catch the base type to keep Escape silent.

On the PDF side, the detector should dispose the rendered images in a finally block once every page task has finished. The renderer should put `PdfDocument` in a using block. A Linux-side test can then check that the PDF path is no longer among the process's open files.